In the horizontal and vertical "por estaca" forms, a station typed into the start or end box in estaca form, such as 5+0.000, does not come out as the right distance along the alignment. A range from 5+0 to 15+0 should cover 100 to 300 with 20-unit estacas. Typed ranges must give the same stations a user sees in the boxes.

Today every place that turns box text back into a number calls General.GetRawStation. That happens in the StartStaEdit and EndStaEdit LostFocus handlers, in the list selection handler and in GetRoundedStationVal. That parser takes no alignment, so it cannot know the estaca spacing the displayed text was formatted with. The text comes from formataEstacaExibeHorizontalPorEstaca or its vertical twin, and the round trip probably lands on the wrong value. I will parse with Util.valorEstaca, passing the alignment. In the horizontal form that is g_oAlignment, and in the vertical form it is g_oProfile.Alignment. The selection handler assigns g_oAlignment and g_oProfile last, on purpose, so there I must index g_alignArr or g_profileArr with the selected item instead of reading the stale global. One thing still needs a look: whether valorEstaca throws the Autodesk runtime exception that the existing Catch expects for badly formatted input.

The old test set Text directly, so LostFocus never ran and the typed stations were never parsed. I will make the test focus each box, type the station, then focus the ListView so the handler checks and rewrites the text. It should then pin the output to the 20-spaced stations from 100 to 300, plus the start, the geometry points and the end.